On systems with a non-English culture, borrowing a license fails because the borrow date is handed to lmborrow with a localized month name. Also, after a borrowed license is returned, the displayed count of available licenses stays one seat low until a refresh.

Right now the borrow script writes VmMainWindow.BorrowDate with the "dd-MMM-yyyy" format under the current culture. On a German or French machine, MMM gives a localized abbreviation, but lmborrow writes English month names and probably expects them back. I pass CultureInfo.InvariantCulture to that ToString call instead of building the month names by hand. The matching parse in VmMainWindow gets the invariant culture too, so reading the return date back does not silently leave DateTime.MinValue.

For the return path, when Lmborrow_ReturnBorrowedLicense succeeds, the code clears IsLicenseBorrowed and sets LicenseReturnDate, but it never gives the seat back to AvailableLicenses. I add one to the count only if IsLicenseBorrowed is still true, and I check it before clearing the flag. That way a return on an item that is not marked borrowed does not inflate the count. Whether setting AvailableLicenses raises change notification for the UI still needs a look.

A test should format a date under a culture such as de-DE and expect English month letters. It should also check that a return adds one seat when the item is borrowed and none when it is not.